The PlayerStatus energy check is named as though it reports that energy is available, but it actually returns true when the pool is empty. Callers compare it against a throwaway `hr` flag and need comments to explain it, and they read backwards. The query should say what it means, so gameplay, UI and tests read correctly.

Right now `PlayerStatus.IsEnergy()` returns `emptyEnergy`, and its doc comment already admits that true means the pool is empty. Its callers show the confusion. PlayerControl2 keeps a local `hr = true` to test `empty == hr` and carries a comment to say which way the value runs. EnergyGaugeUI draws the fill under `!PlayerStatus.IsEnergy()`, which reads as "draw when there is no energy". The tests assert `IsEnergy()` is true right after the pool is drained. I want to rename the method to `IsEnergyEmpty` rather than invert what it returns. An inversion would silently flip every caller, and any site I missed would keep compiling with the wrong meaning. A rename breaks the build at each stale use, so none can slip through.

The behavior has to stay exactly the same. I'll also drop the `hr`/`hl` true-comparisons in PlayerStatus.Update, PlayerControl2 and BulletShot, and give clearer names to the vector locals and the `farst` fields while I'm in those methods. In the tests this is just the rename at each assertion. The existing checks still pin the timing: the pool is still empty after 439 frames, not empty one frame later, and energy ends at 1000.